The property-grid test setup builds the "Friction" field's editability off a captured handle to the "Friction by code" property plus a value lambda. That style no longer fits how the other conditional rules in the same test are written. Friction should still be editable only when friction is not taken from the code, with the condition stated against the whole settings object, like the visibility rules.

Right now the test keeps the builder returned for FrictionByCode in a local, byCode, and passes it to MakeEditableWhen with a lambda over that one property's bool. The repository registers ConditionalEditabilityPropertyMutator to drive it. Every other condition in this block, such as MakeHiddenWhen and MakeHiddenWhenAll, already takes a predicate over the root object, for example x => !x.Analysis.Irregular. I want editability to work the same way: MakeEditableWhen(x => !x.Analysis.FrictionByCode). Then the local goes away and the "Friction by code" row is just added and named. The repository registers ConditionalEditabilityObjectMutator in place of the property-based mutator, so the object-level predicate is what gets evaluated.

I still need to confirm that the object-based MakeEditableWhen overload and the object mutator exist with these names. I also need to check that the property-based overload and its mutator are not still used elsewhere. The logic stays the same: Friction is editable exactly when FrictionByCode is false, and its range check (0, 1] is unchanged. The test should pin both states, toggling FrictionByCode and checking that Friction flips between editable and read-only.